The Status enum for supplier orders has three extra names that only repeat existing values. Wartend is 0, the same as BESTELLUNG_STATUS_OFFEN. BestellungAusgeloest is 5, the same as Bestellt. Speicherung is 20, the same as InBearbeitung. The manual supplier order form and a test still check status against these extra names. Readers can easily take them for separate states, and having two names for one value invites mismatched checks. The enum should have one name per value, and every caller should use that name. The form's behaviour for each status must stay as it is today.

In the manual order form, several checks on lieferantenBestellung.nStatus decide how the form behaves. Positions stay editable when the status equals Wartend, or equals BestellungAusgeloest and the user holds TabBestellungenPositionenProduktBearbeiten, or when the user holds TabBestellungenProduktPositionenBearbeiten. Otherwise the form is locked. The approval checkbox cbFreigabe is disabled once nStatus is at least BestellungAusgeloest. When the status equals Speicherung, the print, email, form and fax options are switched back on and btnBestellen gets the save caption. Wartend, BestellungAusgeloest and Speicherung are only aliases: 0, 5 and 20, sharing values with BESTELLUNG_STATUS_OFFEN, Bestellt and InBearbeitung. They suggest states that do not exist.

I am dropping the aliases rather than marking them obsolete or keeping both names. A second name for one value is exactly the confusion I want gone. Because the values are identical, each comparison behaves the same after I switch it to the canonical name. That includes the >= check, which still rests on the numeric order starting at 5. I also update the inline comment that names the threshold, and the enum's summary, which should list each number under one name only.

Removing the members breaks any other code that still uses them. One test uses Status.Wartend and has to move to BESTELLUNG_STATUS_OFFEN. I should search the solution for any other references, probably in the other version of the manual order form. The existing test should keep showing that an order at status 0 can be edited and saved with its positions. A useful extra test would pin down that 5 disables approval and that 20 re-enables the output options and the save caption.